The customer group mapping data provider does not build against the current shared DB library. It asks for connections by names that no longer match, the trade-app and definition accessors, and uses an upper-case rollback option on transactions. It also keeps imports and a private escaping helper that nothing appears to use. The mass-market audit trail and the parent RM group lookup should open connections named for the databases their SQL actually reads and writes. Transaction begin and commit should use the current rollback option, and the file should compile cleanly without dead code.

Right now `DB_CustomerGroup_Mass_Market_AuditTrail` gets its accessor with `DBN.TradeAPP`. Yet every table it touches is qualified with `PELRORIO_DBN.Instance().DCDDBName`, starting with the `CustomerGroup_MassMarket_Log` used for the next `Audit_Id`. The parent group lookup further down asks for `DBN.Definition` but queries `DefinitionDBName..RM_Group_Master`. The `DBN` members now seem to follow the `...DBName` naming used by `PELRORIO_DBN`. So the right fix is to ask for `DBN.DCDDBName` and `DBN.DefinitionDBName`, matching the database named in each query, and not to find whichever remaining member compiles. The transaction calls pass `OnErrorAction.ROLLBACK` to both `BeginTransaction` and `CommitTransaction(..., true)`. The related providers in this same cleanup move to `OnErrorAction.RollBack`, so I'll use that spelling in both places. That keeps the rollback-on-error behaviour the same.

I'm also dropping the `PelroRio.NDLib.Common.Diagnostics` and `PelroRio.SVCLib.Core.Arch` imports, which look unused here. I'm removing the private `SqlEscape` helper too. The other part of this partial class already escapes input with `EscapeSqlLiteral`, so a second quote-doubling helper is probably dead. Before deleting it I still need to search the whole class for any call to `SqlEscape`, in this file and the other partials. If anything is found it has to move to `EscapeSqlLiteral`, not keep a copy.

Other providers in the same sweep get the same kind of accessor and enum renames, so this file should match them. One edge case matters. The audit method reads the next id before it opens the transaction, on the same connection. The accessor name therefore decides both the id source and the database where the transaction runs, and a wrong choice would split them. A test should check two things. For the audit path, that "I" and the other IUD types run on the DCD connection and commit when `blnTransaction` is set. For the lookup, that it still returns the parent `RM_Group_Name` from the definition database. At minimum the project must compile.